Zooming the build camera with the scroll wheel uses fixed steps and a fixed minimal size, so how it feels depends on the camera's starting size. On a small starting size, one scroll step can jump straight to the limit. Zooming should be proportional: a given scroll changes the view by the same fraction at any size. The zoom-in limit should be relative to the starting view.

Today ZoomHandler subtracts scroll times ZoomSpeed (5) from orthographicSize and clamps the result between MinimalSize (0.5) and _startSize. Both the step and the floor are absolute world units, so they ignore the scene's scale. For a camera whose start size is close to 0.5, the zoom-in range is tiny and a single wheel notch crosses it. For a large camera, the same notch barely moves. The fix is to scale the size by (1 − scroll), so a scroll of 0.5 halves the view. The floor becomes _startSize / MaximalZoom, which makes the limit a multiple of the starting size instead of a fixed number. This replaces ZoomSpeed and MinimalSize with one MaximalZoom field, and the summary comment needs to say so.

Edge cases: a scroll of 1 or more would give zero or a negative size, but the clamp still brings it back to the floor. The upper bound stays _startSize. Anything that sets ZoomSpeed or MinimalSize, such as scenes, prefabs or test hosts, probably needs a look. A test should check three things: a scroll of 0.5 halves the size, repeated zooming in stops at start/4, and zooming out never goes past the start size.